In multiplayer, damage is only shown correctly on the host. When a player, zombie or boss takes damage, clients see no change to the little health bars above units. A client's own big health bar doesn't move. The boss's health bar doesn't shrink on their screen. Everyone should see the same health bars shrink when something is hit, while the authoritative health value, death, destruction and respawn stay under the server's control. Today players on clients have no idea how hurt they, the zombies or the boss are.

In ReceiveDamage, almost everything after the health subtraction sits inside the `if(isServer)` block. That includes updating the big `HealthBarBig` slider for the local player and shifting and shrinking the `HealthPlayer`, `HealthZombie` and `HealthBoss` child bars under "Square". It also includes triggering the boss animation and the death-or-respawn logic. So on a pure client none of the visual updates run. The local-player slider check sits inside the server branch too, so only the host's own player ever sees its big bar move.

The fix is to narrow what stays server-only. Subtracting `currentHealth`, calling `CmdEnableAnimationBoss`/`RpcEnableAnimationBoss`, and the `currentHealth <= 0` branch (Destroy or reset to `maxHealth` plus `RpcRespawn`) remain guarded by `isServer`. The tag-based bar adjustments move out so every instance that runs this method applies them locally. I'll fold the death check into a single `isServer && currentHealth <= 0` condition rather than nesting it.

I'm not sending the bar changes as a separate RPC. That would duplicate what already runs wherever this method executes, and the bar tweaks are purely cosmetic. One edge case: on a client, `currentHealth` is whatever was last synced, so the slider may lag one hit until the value arrives. I should check that `currentHealth` is a SyncVar. The player and boss bars shift by fixed offsets per hit rather than being recomputed from health, so this relies on the method running exactly once per hit on each peer; how it is invoked still needs a look. The boss animation calls stay server-side so the boss isn't woken twice.

Related multiplayer issues get tidied alongside. Weapon swap RPC/Cmd calls should only fire from the local player. Enemy spawning should only start on the server. Zombie movement must survive a null `closestPlayer` by re-acquiring a target. BossMovement starts the wake and wander coroutines repeatedly every frame, so it needs guards. The boss test should pin that: after waking, sampling the Rigidbody2D x velocity over many short waits should show at most a couple of distinct pushes, not a fresh random force each frame. The existing assertions on `HealthBoss` localScale and eventual deactivation should keep passing.